The backup-pruning step in the Log class copies the file count and the backupSlots setting into local variables that add nothing, and those lines are misindented. Tidy this so the step reads directly from its sources, with identical pruning behaviour.

Right now, after sorting LogList ordinally and reversing it so the newest backup comes first, the code copies LogList.Length into listCount and backupSlots into backupCount. It then uses those copies for the guard and for the loop that deletes everything from index backupCount to the end. Neither copy is changed between its assignment and its use, and LogList is not reassigned in that span, so the aliases are pure indirection. Their odd indentation also makes the block look as if it sits in a different scope. I'm going to remove them and compare LogList.Length against backupSlots directly, both in the if and in the for bounds. The values are the same, so the cutoff and which files get deleted stay as before.

Nothing else in the method needs to change, and I'm deliberately not touching the existing comments or the deletion logic. A test should fix the current pruning results. With more files than backupSlots, only the entries from index backupSlots onward in the newest-first order are deleted. With a count at or below backupSlots, nothing is deleted. With backupSlots at 0, every backup goes.